When a customer modification request is first saved as a draft and later finalized through an update, it never receives the reserved rows for a new internal customer id, customer address id or contact id. Those rows are only written when a brand-new request is saved directly as final. As a result, a finalized request that came through the draft path may lack the ids needed to create the customer, its default address or its default contact. Finalizing an existing draft should produce the same reserved id rows as storing a new request as final.

Right now the save path has two branches. A new request stored as final gets the reserved id rows. An existing draft goes through UpdateRequest(customerModificationRequestDraft, formAnswer, false) with saveAsDraft false, and the comment there says plainly that an update never adds the reserved customer, address or contact id rows. UpdateRequest rewrites the modification data inside its transaction lambda, but nothing adds those internal id entries. So a draft that is later submitted ends up with an incomplete final request. This matters most when the customer is new or has no default address or contact yet.

I want UpdateRequest to write those rows itself when saveAsDraft is false. The write goes at the end of the same lambda so it shares the transaction with the other data writes. I'll factor it into a static helper, AddReservedIdRows. The helper takes the id generator, the field converter, the draft and the request's internal id. Each reserved value becomes a row via InsertNewCustomerModificationRequestData, with a cmrdId from GenerateMaxPlusOneId on CustomerModificationRequestData. The field id comes from the converter, stId and oldValue are empty, the new value is the generated table id, and approvalRequired is false. The rules follow what the final-on-create path implies. The customer id row is needed only when the draft has no Customer.CustomerInternalId. The address id row is needed only when some modification touches a CusAddressFields field and either the customer is new or SelectCustomerDefaultAddressIdStatement returns null. The contact row works the same way with CusContactFields and SelectCustomerDefaultContactIdStatement.

The other option is to make the caller add the rows after UpdateRequest returns. That would put them outside the transaction, and a partial failure could leave a final request without them. Keeping the work inside UpdateRequest, gated on the flag, avoids that. I also want to check whether the create path already has similar insertion code I could share this helper with. For this change I'll keep the helper scoped to the update path.

Edge cases. A draft save (saveAsDraft true) must still write no reserved rows, since drafts shouldn't hold them. An existing customer that already has a default address and contact gets no rows at all. One thing to check: UpdateRequest appears to replace the existing modification data, so reserved rows are probably not duplicated on re-finalization. Whether an already-final request can be updated again deserves a look. The comment at the update call site has to change to describe the new behaviour.

Tests should cover finalizing a draft for a new customer with address and contact fields, which should produce three reserved rows. Finalizing for an existing customer with no default contact should add only the contact row. Saving as draft should add none. Finalizing with no address or contact field modifications should add only what the customer's status requires.